The metadata classes use terse or mismatched local and field names: `bv` and `gg` in the point-conversion wrappers, and a backing field `beamdiameterField` whose casing doesn't match its `BeamDiameter` property. In the wrappers, a temporary is built only to be assigned on the next line. Anyone reading or extending these generated-style accessors has to decode what each temporary stands for. Rename them so each name says what it holds, and drop the comment that only exists to explain the casing mismatch. Behaviour, serialization and property-change events must stay exactly as they are.

The BeamDiameter property is backed by a private field spelled `beamdiameterField`. Every other backing field follows the property's camel case. Because of the mismatch, someone added a comment in the setter saying the field name differs in case but `nameof` keeps the event name as BeamDiameter. That comment only explains an oddity. Renaming the field to `beamDiameterField` removes the oddity, and the comment can go with it. The field is private and marked EditorBrowsable Never, so the rename can't reach outside the class. I'd still search the project for any reflection or serializer configuration that looks the name up as a string, because that is the one way this rename could matter.

The wrapper properties that expose quantity points as System.Windows.Point all share one shape. The getter copies BeamShift, BeamTilt, FibSteering, FullScanFieldOfView, ImageShift or ScanFieldOfView into a local named `bv` or `gg`, then casts it or returns null. I'll name each local after the property it copies: `beamShift`, `beamTilt`, `fibSteering`, `fullScanFieldOfView`, `imageShift`, `scanFieldOfView`. The getters' logic stays the same. HasValue picks between the cast value and a typed null.

In the setters for BeamShift, FibSteering and FullScanFieldOfView, a local `bv` is built and then assigned straight to the property. Renaming it would only make the redundancy look deliberate, so I'll inline the conditional expression into the assignment. The expression itself is unchanged: each axis is wrapped in a new Length or Voltage, and null becomes a typed null `Point<...>?`. Evaluation order and the single call to the inner setter stay the same, so event raising behaves exactly as before. That includes the behaviour the comments describe, where a second null assignment raises no event. The BeamTilt and ImageShift setters don't use a temporary, so I'll leave their bodies alone. I'm keeping the explicit casts to the nullable point type because the conditional operator needs them for its type to resolve.

The same cleanup belongs in the sibling files so the naming stays consistent. The `TT` type parameter on the ShouldSerialize extension methods becomes `T`. In the StagePosition accessors, `t`, `a` and `b` become `tilt`, `alpha` and `beta`. The `evn` handler copy in OnPropertyChanged becomes `handler`, and the comment about copying the delegate stays accurate. The ScintillatorPixelSize setter gets the same inlining. The `customSectionField` backing field becomes `customSectionsField` to match CustomSections. The `o` locals in LoadFromFile become `metadata`. `stringReader`, which actually holds a StreamReader, becomes `streamReader`. Its Close-then-Dispose sequence across the try and finally blocks stays untouched. Renaming a generic type parameter on a public extension method doesn't affect callers, since they use inference or positional type arguments.

I want to be careful not to touch any literal strings. OnPropertyChanged("CustomSections") and nameof(BeamDiameter) must keep producing the same event names, and the XML element names come from the properties and attributes, not from the private fields. If the serializer were set up to serialize fields by name, renaming `customSectionsField` or `beamDiameterField` would change the output. That needs a look in the serializer setup before I'm confident.

Tests should pin down the unchanged behaviour. Setting each point wrapper to a value should round-trip the X and Y components through the getter. Setting it to null should clear the underlying quantity property. Setting null twice should raise PropertyChanged only once. Setting BeamDiameter should still raise an event named "BeamDiameter". A save-and-load round trip of a populated metadata object should produce identical XML before and after the renames.